The Banqup connector class carries a layer of pointless local aliases that make its send and inbound-document code harder to read than it needs to be. In the upload path the file id is copied into a second variable just to be packed. In the inbound document listing, the supplier's legal name is kept in a misspelled variable, agetName, and then copied along with the invoice id and sender id into differently named locals before the record container is built. I want these redundant copies gone and the misnamed variable given a sensible name, with behaviour and the packed container contents staying exactly the same.

In the upload branch, fileId is filled from uploadResponse.parmFileId() through EdtHelper.GetEdtStringTruncated with the "TALDETORDocumentID" EDT, then assigned to id, and id is what gets packed into con alongside status. In the inbound loop, invoiceId, senderId and agetName are declared up front, reset for each document from enumerator.Current(), and agetName takes meta.parmSupplier().parmLegalName() when a supplier is present. Just before newRecord is built, all three are copied into invoiceInvoiceId, senderPeppolSenderId and senderName, and only those copies are packed. None of the copies is used anywhere else, so they only add noise. agetName looks like a typo and does not describe its content.

My plan is to rename agetName to senderName at its declaration, at the per-document reset and at the supplier assignment, and then pack invoiceId, senderId and senderName directly. For the upload path I drop id and pack fileId. Renaming to senderName reuses the name the copy already had, so I can delete the copy without any clash. I am leaving status and the other single-use locals alone; they are not part of this cleanup. The same kind of redundant-copy pattern turns up in sibling classes, such as id3 in the Peppol result packing and the table-buffer aliases around PredefinedFunctions.Where, so I am doing those in the same sweep.

The edge cases are about order and reset. The packed container has to keep the same element order: outboundDocumentId, invoiceOutboundId, the created timestamp, invoice id, sender id, sender name. senderName still has to be cleared for each document, so a document with no supplier does not inherit the previous one's legal name. A test should check both con tuples field by field against what the code produces today, including one inbound document with a null parmSupplier() that follows one that has a supplier.